The new-car edit page's save button is only tested with a logged-in user and valid input. Saving without being logged in should show "您未登录", and a non-numeric price should show "价格必须是数字", rather than erroring or writing the record.

The current test loads the update form for a car, builds a valid set of values and checks that btnSave reports "信息修改成功", then reads the record back through BLL.Zalvetro_NewCarInfoManager.GetZalvetro_NewCarInfoById. Nothing covers the refusal paths. I am adding two assertions before the successful save. A fresh WebFormsClient that has not logged in submits the same form and values and must get "您未登录". The logged-in client submits txtPrice as "十四万" and must get "价格必须是数字".

Both checks have to run before the valid save. The later comparison expects an exact set of values, so a rejected submission must leave the record untouched. The save handler in the page probably needs a look, to confirm it checks the login and parses the price before it writes anything. This sits alongside related checks in other tests: a delete confirm prompt, and a password that must not appear in the view state.